The instrument serial number is hard-coded in several places and the copies disagree: "T-1" in the test fixture and its assertions, "DSC1-0001" in the example host. The tests and the example should use one serial that matches the simulated instrument, so the per-serial standards files line up.

Right now the test fixture's Access builds an INST_ACCESS with instSerialNo "T-1". This test then checks that DscStandards_T-1.std and DscHeatCapacityStandards_T-1.std exist under iiAccessor.LocalMiscPath. The example program uses "DSC1-0001" as its serial. The standards file names are built from the serial, so each literal must match whatever the simulated instrument reports. With two different strings that can drift, a change to the simulator breaks the tests for no clear reason. The fix is to point every caller at one shared value, SimulatedInstrument.Serial in CalroVex.Instrument. The other option is to keep matching literals in sync by hand, and that is the fragile part.

In this test, both expected file names should be built as prefix + SimulatedInstrument.Serial + ".std", not written as fixed strings. The fixture has to switch to the same constant at the same time, or the assertions will look for the wrong files. The test should still confirm that both standards files exist for whatever serial the simulator reports. The connection point "localhost:8080" and the null result for a TGA type stay the same.